Once the host application finishes, the process keeps running because the server thread started by Init never lets it exit. The process should shut down normally when the application ends, with the server loop stopping cleanly instead of being left running or cut off midway.

Right now Init starts ServerThread as an ordinary foreground thread. After setup it spins in a loop on a local shouldStop flag that nothing ever sets, checking every 100 ms to keep the server and timer alive. A foreground thread that never returns holds the process open, so the application cannot exit on its own. Simply marking the thread as a background thread would let the process exit, but the runtime would then drop the thread wherever it happens to be, skipping whatever follows the loop.

So I make it a background thread and also give the loop a real stop signal. I capture the current thread, and in an AppDomain.ProcessExit handler I set shouldStop and Join that thread. That way exit waits for the loop to finish its current pass and leave. The flag is written from the handler's thread, so the loop reads it with Volatile.Read to be sure it sees the change. A test should check that the process actually ends once the host returns, and that the loop has exited before it does.